The hotel payment step reads the guest's email, phone and name from a session entry that no longer matches the key the passenger-details data is stored under. Payment fails or sends empty buyer details. Hotel payment should pick up the guest details that were entered.

In the hotel branch, where en_stp_module equals En_STP_Module.Hotel, this payment code reads a PassengerDetailsRequest from the session under En_Session.HotelBookingRequest. It then trims Email and Phone_PhoneNumber and takes FirstName from PassengerDetails[0]. The other payment handlers are moving their hotel passenger reads to En_Session.guestBookingModel, which is probably where the booking form now stores the guest data. If that is so, the HotelBookingRequest entry is empty, GetObjectFromJson probably returns null, and the Email access throws.

The fix is to point this read at guestBookingModel, so every payment path uses the same key. Renaming the other handlers back to the old key is not an option, because the handlers are converging on the new one. This branch also reads Hotel_Search_RQ and discards the result. The other handlers are switching search reads to hotelSearch, so that key needs a check, but it is not what breaks the buyer fields. An empty PassengerDetails list still throws. A test should store a guest model under guestBookingModel and check that the email, phone and first name reach the request.